In the map code, two methods declare a local named `maps` for the "maps" XML node, which has the same name as the class's `maps` collection. Readers have to notice `this.maps` to tell them apart, and a missing `this.` would quietly use the wrong object. The local should get a clearly distinct name, with no change in behaviour.

In `initFloors` and in the method that works out `playerFloorId` and `floorsFrom`, the node `_gameXml["maps"]` goes into a local called `maps`. The second method also loops over `this.maps.Count` and reads `this.maps[i].playerZone`, so the local and the member share one name and only the `this.` qualifier separates them. That is fragile. If someone later drops `this.` or copies a line elsewhere, it binds to the XML node instead of the map list. It is also hard to read. Renaming the member would touch many call sites, so I rename the local to `mapsXml`. That also fits the `mapXML`/`mansXML` naming used nearby.

Each `findChild` call on the node has to switch to the new name: the map lookup by id in `initFloors` and the `floorsFrom` lookup in the second method. The `this.maps` references stay as they are. I should look over the rest of the file for other locals that shadow `maps`. Since this is a pure rename, behaviour must not change. A test that checks the floor-to-map-id mapping and the computed `floorsFrom` for the player's last floor should give the same results before and after.